Converting an Excel workbook supplied as a stream to PDF leaves a copy of the workbook behind in the system temp folder. Every conversion, whether it succeeds or throws (for example when Excel is not installed), strands another .tmp file. These files pile up and hold the document's contents on disk. The conversion should leave no temp copy of the workbook behind, whatever the outcome.

ConvertToPDF copies the incoming stream to a temp file. The name is a hyphen-free GUID with a .tmp extension under Path.GetTempPath, created with FileMode.CreateNew, which throws rather than overwrite an existing file. The finally block already deletes the exported PDF when pdfPath exists, swallowing any error. The temp copy gets no such treatment. tempPath is declared inside the try block, so finally cannot see it, and nothing ever removes that file. I'll move tempPath next to pdfPath as an empty string and assign it inside the try.

In finally I'll add a second File.Exists check and a guarded File.Delete, the same shape as the PDF cleanup. File.Exists on an empty string returns false, so a throw before the path is set (such as a null stream) is harmless. The PDF delete sits in its own try/catch, so a failure there does not stop the temp deletion. The doc comment needs to mention that both files are cleaned up.

A test should feed a MemoryStream with a unique marker into MSExcelVZOffice on a machine without Excel, and expect it to throw. It should then assert that no .tmp file in the temp folder holds that marker, skipping any file it cannot read.